Cancelling (storno) an order whose UDS refund is already in progress can send the refund request a second time. The guard against duplicate refunds doesn't recognise orders already registered for refunding. Each transaction should be refunded at most once, with no duplicate refund calls to UDS.

The processor checks `SentTransactionsCache.RefundTransactionsCache.Contains(order.Id)` before refunding, but then records the refund with `RefundTransactionsCache.Add(id)`. The value checked and the value stored are not the same, so the cache can never block a repeat: an entry added under `id` is never found by the lookup on `order.Id`. The log line "Adding … to RefundTransactionsCache..." also prints `order.Id`, which does not match what actually goes into the cache. I'm making the check and the log use `id`, so lookup, log and insert all use one key. The alternative is to switch `Add` to `order.Id`, but other code that fills this cache probably uses the same key as `id`, so I'll confirm that before settling on it.

A test should close and send an order with points, put its id into `RefundTransactionsCache` in advance, storno it, and assert that no POST to `/operations/{transaction}/refund` is made. The existing single-refund assertion should still pass.